The updater gets stuck or crashes in several ordinary situations. If an earlier update stopped after unpacking, the next run fails at the unpack step because the old files are still there. Updates with many files can crash partway through copying. If the process-name check throws, for example because its setting is missing, step 1 never finishes. Any of these errors in the update sequence surfaces as an unhandled exception. The updater should recover from leftovers, copy any number of files, end the check cleanly, and show a readable message and exit when an update fails.

Right now `PageSetting()` runs inside `this.Invoke` from a background task with no handler, so any exception from the steps escapes and the user gets no useful message. I'll wrap that call in a try/catch. It shows "업데이트 중 오류가 발생하였습니다." with the exception message, then calls `Application.Exit()`. A half-finished update shouldn't leave the form sitting there. In `Step1_ProecessCheck`, the catch only logs `[Error]`. The loop there is probably driven by `gnCheckChk`, so an exception that repeats on every pass, such as a missing `CheckProcessName` setting, keeps it spinning forever. I'll set `gnCheckChk = false` in the catch so the loop ends. I should confirm nothing later depends on that flag staying true after an error.

Step 2 calls `ZipFile.ExtractToDirectory` into `saveFullName`. That call fails if files of the same name already exist, which is exactly what a run interrupted after unpacking leaves behind. Deleting `saveFullName` recursively before extracting is simpler than extracting entry by entry with overwrite, and it also keeps stale files from a previous package from being copied into the app. I'll also put the `WebClient` in a `using` block so it is disposed after the synchronous `DownloadFile`. In `CopyDirectory`, `gnProgress.Value += 1` throws once the value passes `Maximum`, and the maximum may not match the real file and folder count. `Increment(1)` clamps at the maximum, so a large package just fills the bar instead of aborting the copy. The bar can then look complete early, but that is cosmetic.

The update test should plant a leftover `UpdateFile\WinApp\update` folder and pack about a hundred extra files. It should then assert that the new contents win, that all 101 top-level files reach the app directory, and that the `UpdateFile` folder is gone afterwards. A second test should run step 1 without `CheckProcessName` configured and require it to return within a timeout, so a hang shows up as a failure and not a stuck test run.